The game data manager is cluttered. Initialization holds a needless temporary reader, ends in a redundant return, and spells out the full logger namespaces. The accessor for the first level pack has a name that hides that it returns an int identifier. Tidy this up, and keep the behaviour the same.

Right now Initialize builds a GameDataReader in a local, calls Load into _data, and then sets the local to null. That null assignment does nothing useful. On failure it logs through fully qualified Tortavel.ToolKit.ZedLogger and LoggerContext, and then hits a return that is already the last statement of the method. I can call Load straight on a new reader, drop the return, and add a using for Tortavel.ToolKit so the logger calls read short. The comment there stays true: a null _data is still cached and loading is not retried. I am only cleaning up here, not fixing that.

GetFirstLevelPack returns an int, and the name reads as if it returns pack data. Renaming it to GetFirstLevelPackID makes that clear. Every caller has to be updated, for example the scenes manager's FillLevelpackData fallback, and I need to search for any others. While I'm at it, I'll shorten the ToolKit.ZedLogger call in the player data achievement check. No behaviour changes, so existing tests only need to compile against the new name.